The type-kind codes are spread across several places, and the data set code is being moved onto a single set of kind constants on DataType. The dataset logger still refers to the old kind holder for its destination and source checks, and to stream type names that the reader no longer uses. It needs to build and behave as before against the unified constants: destination and source values must still never be tracked when created or written, and logged data must still load from both in-memory streams and saved files.

The logger has three listener methods: two Created methods and one Written method. Each reads val.DataType.Type and returns early when the kind is DESTINATION or SOURCE, which are currently taken from DataTypeEnum. Elsewhere the same kinds are being moved onto DataType: TIME, FLOAT, STRING, BOOLEAN, INTEGER and DATASET now come from there, and ValueType.TABLE and DATA_SET become DataType.TABLE and DATASET. DataType now has DESTINATION as 8 and SOURCE as 9, and its comment says structural kinds now go up to 9 instead of 7. So the logger must compare against DataType as well. I keep the early returns and simply change where the constants come from. I need to check that 8 and 9 match the codes the old holder used, because any kinds already written to a stream would otherwise read back as the wrong kind.

The stream type argument also needs new names. The two constructors that read streamedValue pass SAVED, and the file load passes NORMAL. Those names no longer fit the reader's enum, which uses Detect, Binary and Xml (Xml is the value the experiment state reader moves away from). For the constructors, SAVED probably meant "whatever form the saved data is in", so Detect is the closest match. For the file read, NORMAL was the plain binary form, so Binary fits. Passing Binary everywhere would be simpler, but it would probably break loading of any streams that are not binary, so I let the reader decide for the in-memory cases. I should still confirm that Detect accepts every form the constructors receive.

Other files that still use DataTypeEnum or ValueType, or the old stream names, need the same fix; I need to search the whole project. A test should confirm that destination and source values create no entries in either Created or in Written. It should also confirm that a logger built from a saved stream, and one loaded from a file, rebuild rootValue with the same values.